The extractors built from the tool service's codes have nowhere to live in a session, so nothing can find one by name later. Each session should hold them by name. Asking for an unknown name should still give something usable, and these extractors must not be written into the saved session file.

Right now the session class holds counters, LastUpdate, strings and lists, but nothing for extractors. Yet ExtractorBase.ToRuntime writes itself into session.Extractors under its Name, the first line of its code. I am adding a read-only Dictionary<string, ExtractorBase> that starts empty, marked JsonIgnore. Saving it makes no sense: each extractor points back to its session, and the codes arrive fresh from the service. Since it is getter-only with an initializer, a session loaded from JSON in InitForm also comes back with an empty map. I am also adding a string indexer. When the name is missing it returns a new ExtractorBase for this session instead of throwing. That fallback has Id 0 and empty Code, and it is not stored in the map.

Separately, I am removing ComVisible and ClassInterface(AutoDual) from FrmIndotradingCom. I still need to check that nothing depends on the form being exposed to COM. A test should pin down four things. ToRuntime makes an extractor reachable through the indexer. An unknown name returns a base extractor whose Session is this session. A second lookup of an unknown name returns a new object each time. Serializing the session leaves out Extractors.